The battle tests are too weak in two places. After a kill, nobody checks that the on-screen loot counter matches the loot the game has recorded. The aim test also places the stunned monster straight ahead, along the direction the hero probably faces already, so it would pass even if aiming never turned the hero. Both checks should catch real regressions.

After the first kill, the battle test asserts currentKills, the KillProgress fill and the gold text in goldCollected[0]. It never compares lootsCollected[0].text with game.itemloots, so a stale or miswired loot label goes unnoticed. I'll add that assertion next to the gold one. It compares against itemloots.ToString() rather than a fixed number, because loot drops may be random.

The aim test holds fire, move and aim, stuns the monster at (0,0,5) and expects the hero's yaw to be 0. Zero is most likely the hero's starting yaw, so the assertion shows nothing about aiming. I'll move the monster to (5,0,0), where facing it means a yaw of 90 degrees, an angle the hero can only reach by turning toward it. I'll also raise the wait from 2 to 4 frames. The turn probably needs the target to be picked up and the rotation applied over more than one update, and the extra frames keep the test from failing on timing. The button-state and CharCombat.Attack assertions stay as they are.